Advanced settings should no longer be opened through a button on the Settings page that routes to a full page with a title and back button. That entry point is being dropped. The advanced settings view itself must still save edits, such as the TUN MTU, to settings state.

Right now `SettingsViewModel.GoToAdvancedSettings` sets the current page to `PageName.AdvancedSettings`. `MainWindowViewModel` lists `AdvancedSettings` in both `titleSkip` and `backSkip`, so that page shows a title and a back button. The view test `Settings_AdvancedButton_OpensAdvancedSettings_WhoseEditsAreSaved` finds the Settings button labelled `Loc.PageAdvancedSettings_Text`, runs its command and asserts the window state moved to `AdvancedSettings`. Only after that does it check that edits persist. I am removing the navigation method and the two title/back entries, so that first half of the test no longer has a path to exercise.

I'll trim the test rather than delete it. It becomes `AdvancedSettings_EditsAreSaved`. It shows `AdvancedSettingsViewModel` directly, sets the MTU box to 1300 and waits for `State.SettingState.SingBoxTunMtu` to reach 1300. This keeps the part that matters, which is that edits are written to settings state. I still need to check whether the Settings view markup still binds a button to `GoToAdvancedSettings`, and whether the `PageName.AdvancedSettings` value is referenced anywhere else.